The value column in the purchase report query comes out wrong whenever an item has no base quantity (MOV_BASE_FOR is null). Those rows should be treated as a base of one, so their quantity still counts toward the summed value instead of failing or being lost.

The SQL string builds the "valor" column by summing the quantity divided by nvl(MOV_BASE_FOR,0), multiplied by the unit cost after bonus plus IPI. When MOV_BASE_FOR is null, the nvl substitutes zero, so the division is by zero. Oracle probably raises ORA-01476 for that, and the whole report query fails. The zero default makes no sense for a divisor. A missing base should mean the quantity is already in units, so the natural fallback is 1, which leaves the quantity unchanged.

I only change the nvl default from 0 to 1. I am not adding a NULLIF/CASE guard. That would turn these rows into null contributions that SUM drops, which hides real quantities. A stored base of literally 0 still divides by zero. That case is different from null, and I'm not covering it here. Someone should still check whether such rows exist. A test should check that a line with a null base contributes quantity × cost.